The comments in the conversion options class describe the fields wrongly. They point to an ini section and to a tdx.ini write-back, which misleads anyone who reads or maintains the code. They also label groups as formula tabs, minute merging and file preprocessing, which do not match the fields under them. The wanted outcome is comments that say where the values really come from and what each group holds. Runtime behaviour does not change.

ConvertOptions holds the runtime state of the data-conversion window. Its doc comment and section comments talk about an ini section, "same-named keys in ini[START_ANYSDAY]" and keeping unknown ini keys so a tdx.ini write-back does not erase them. They also use headings like "formula tab/script path" and "minute merge / split by year". These don't match the fields they sit above. SplitMode, SplitDate and DateFilter fall under the "minute merge" heading. MyStocksPath, MultiMinText and CodeFilter fall under "formula tab/script path". LogOn, MultiMin and OptFileSize fall under "data file preprocessing". The comment on Extra is the most misleading one, because it implies a write-back guarantee. My understanding is that Extra instead collects every raw key/value from the command line and wsPara.txt, including keys nothing handles, but I still need to check that against the code that fills it. The other files getting the same treatment, like the DAD writer summary and the RawBody note, suggest the whole project is fixing stale comments together.

I'm only rewriting comments so each heading says what its group actually contains: the mnuOpt-prefixed menu switches, adjustment/date range/my stocks, the stocks file with minute count and code filter, other settings, and startup logon with minute synthesis and file size. I'm leaving the field names and defaults alone, such as OptFileSize = 4096000 and the InsertEnd/Insert note. A rename would reach into every caller for no gain. Since behaviour is untouched, no test is needed. A build that compiles is enough.